The Stammdaten tests build their SQL by gluing IDs and values onto the query text with string concatenation. They also repeat the reflection call that reaches into the button bar's private mouse-button field. The same patterns show up in the report, text-module and administration test classes. Checking values and updating rows by concatenated SQL is fragile and inconsistent, and each class carries its own copy of the reflection plumbing. I want these tests to pass their values as parameters and to reach private fields through one shared way. The behaviour under test stays the same, and the suites become easier to read and maintain.

Today the tests in StammdatenTests call one_shot_query with SQL like "select ID from ... where ID = " & id. They also use sql_cmd with an ID concatenated in to deactivate patients between loop iterations. For the button bar, two tests do bar.GetType().GetField("m_MouseButton", BindingFlags.NonPublic Or BindingFlags.Instance) inline. VerwaltungTests has its own private Feld and Antwort helpers that do the same reflection. BerichtTests and TextbausteinTests concatenate IDs and flag values into SQL the same way. So the need is a shared, parameterised query helper and a shared field lookup.

In the TestDatenbank module I'm adding Abfrage(sql, ParamArray werte). It creates a command on access_connection, adds each value as a "?" parameter in order, and calls ExecuteScalar. It returns the first value as text, or Nothing when there is no result. That one helper covers both the scalar selects and the updates: an update returns no row, so the result is simply ignored. I'm adding Feld(typ, name) there too, returning a FieldInfo rather than a value. That fits both uses here: one test calls SetValue straight away, and another keeps the FieldInfo in maus and sets it repeatedly. VerwaltungTests' old private Feld returned the value directly; its logic moves into the shared Antwort, which now calls GetValue on the FieldInfo. I'm moving Antwort into the module as well, so the file-dialog and message-box handling lives in one place. The Imports System.Reflection in VerwaltungTests goes, since nothing there uses reflection directly any more. StammdatenTests still types maus as FieldInfo, so its imports stay.

I could have kept one_shot_query and just formatted values more carefully. But binding parameters matches how the program's connection is meant to be used and avoids worrying about number or boolean formatting per call site. That matters for something like NFB, where fall(0) is a Boolean that was previously turned into text. For NFB the parameter now carries the Boolean itself. I need to confirm the provider binds it to the column as expected, since the R5 test depends on it.

Some things are deliberately left alone. Queries with literal text only, such as the lookup by name 'Schmidt' or the count with cdate('12.03.1985'), stay on one_shot_query, because there is nothing dynamic to bind. In the patient loop, ids holds whatever one_shot_query returned. Passing ids(i - 1) as a parameter needs the provider to coerce it to the ID column's type, so I should check that. Because the parameters are positional, the order of the "?" markers must match the arguments. Each converted query here has a single placeholder, so that is trivial.

The shared Antwort also gains a branch for plain Form instances. It fills the single TextBox with the given text and presses AcceptButton, so input-box dialogs can be answered the same way. The existing branches keep their behaviour. While touching VerwaltungTests, I'm folding the separate version-10-over-9 test into the update test. That test now starts from DB_VERSION 9, ships version 10, and asserts "10|2", which keeps coverage of the numeric rather than textual version comparison.

For verification, the converted assertions must still produce the same strings: "Sonstige", "Berlin|030 1", "Herz und Kreislauf", the user settings line, the count "7", and the status values "3", "-1" and "1". The button-bar tests must still drive menOpen and menRemove through the private field. If Abfrage binds wrongly, these assertions will fail visibly rather than silently. That makes the existing tests an adequate check for the helpers themselves.